The diagnostic log prints "ringing" RGB values, but it reads them from the Available registry keys, with ringing fallback defaults. When someone troubleshoots the ringing colour, the log shows the wrong settings and can mislead them. The ringing lines should report what the Ringing state actually reads, so that the log can be trusted when diagnosing colour configuration.

Right now the three ringing log lines call Registry.GetDwordValue with the "Available" key for Red, Green and Blue. They fall back to 0, 0 and defaultvalues.default_ringing_blue. A comment above them admits that these lines do not reflect what Ringing uses, which reads the "Ringing" keys. So the log mixes Available's stored values with ringing defaults. Whenever Available has values stored, the printed result is Available's, not Ringing's. The neighbouring flash lines already read their own "MissedCallAlert" keys, so the intended pattern is that each label reads its own section.

The fix is to switch the key name to "Ringing" and keep the same fallbacks. The caveat comment then becomes untrue and should go. I keep the fallbacks as they are, since the red and green ones are probably meant to match what the Ringing path uses; whether they really do still needs a look in the code that applies the ringing colour. A test should pin down that, with distinct values stored under Ringing and Available, the ringing log lines print the Ringing values. With nothing stored, they should print 0, 0 and default_ringing_blue.